The helper that turns the selected media choice into a type label, value and trailing-bit count casts each choice's TrailBitsCnt to int, even though the value probably already has the right type. The enum in the assert-log builder is cast the same way, on a generic call that already returns that enum. The casts add noise, draw redundant-cast warnings, and make readers wonder whether some narrowing or conversion is going on. I want these casts gone, with the output for every media choice and for assert-log messages staying exactly as it is now.

Today the method walks a chain of is…Selected checks (Bio, Bluetooth, ContactMedia, HfMedia, KeypadMedia, LfMedia, MagstripeMedia, None, Uhf, Unknown). Each branch sets type, reads the choice's Value, and assigns trailBits from that choice's TrailBitsCnt through an explicit (int) cast. The cast changes nothing if TrailBitsCnt is already an int. It is just clutter that analyzers flag, and it suggests a conversion that does not happen. The assert-log builder has the same pattern: MessageBuilder.GetEnumFromTag<AssertLogSourceType.EnumType> is generic over the enum, so casting its result back to AssertLogSourceType.EnumType is redundant.

The fix is to drop the casts in every branch and leave the value and type assignments alone. I won't add a shared helper to collapse the branches. The choices are separate generated members with no common base that I can count on, so a refactor would go beyond a cleanup and put the behaviour at risk. Keeping the edit mechanical keeps it easy to review.

The main thing to confirm is that TrailBitsCnt really is int (or implicitly widens to whatever trailBits is declared as) on all ten choice types. If any of them is long, uint or another type with no implicit conversion, removing the cast won't compile. If it is a type that converts implicitly but differently, the meaning could shift. So I need to check each generated type before I finish. It is the same for GetEnumFromTag: its return type has to be the type argument itself and not an object or an underlying integer. The final else branch has no such cast, so it needs no change.

A test should go through each selected choice with a known non-zero trailing-bit count and assert that the reported count matches it. It should also check that type and value are unchanged. For the assert-log builder, a test should check that a given tag still maps to the expected AssertSource enum value. Running the existing tests, with no new compiler errors or warnings, is the main signal that nothing changed in behaviour.